A handful of small value helpers in the engine misbehave. The number parser reads the user's culture, so on a German system "1,5" or "1.5" is read as 15 instead of 1.5. The key-name check treats a bare "T_" or "S_" as a valid key. Subscript labels drop inner zeros, so index 105 shows as ₁₅. Comments written with Windows line breaks end up with doubled carriage returns. Numbers should read the same in every locale, and names, labels and comments should come out right, because these feed formulas, the value list and the displayed text.

str2v swaps any comma for a dot and then calls double.TryParse with no culture, so the current thread culture decides what the dot means. Under de-DE the dot is the group separator, so "1,5" becomes "1.5" and parses as 15. The comma-to-dot swap only makes sense if the dot is always the decimal point, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands. Building a per-culture rule instead would go against the "comma means dot" rule the method already states. A UI test should set de-DE, type "1,5" into a row and expect 1.5, then restore the culture in a finally block.

isKeyname has a precedence slip. The length check joins only the "i_" test through &&, and the "T_" and "S_" tests are ORed outside it, so "T_" and "S_" alone count as keys. Grouping the three prefix tests under the length check fixes it. It is worth checking callers that may have relied on the loose result, though I expect none do on purpose.

getSubscriptString maps digit 0 to an empty string in the table, so the last digit already has a special case for ₀. The hundreds and tens do not, and an inner zero simply vanishes: 105 gives ₁₅ and 1005 gives ₁₅ as well. I show ₀ for the hundreds digit when the index is at least 1000, and for the tens digit when it is at least 100. Leading zeros stay empty. Tests should cover 5, 10, 100, 105, 1000 and 1010.

setComment replaces "\n" with Environment.NewLine. On Windows, text that already holds "\r\n" then becomes "\r\r\n". Folding "\r\n" to "\n" first gives one line break per break in the text. The literal "\\n" replacement and the trailing NewLine stay as they are. A test can pass a comment with CRLF breaks and check that the stored text contains no doubled "\r".